The name of the QC chart point type for "one point per day" is `QcrPointType.Daily`. That name is ambiguous: it can be read as a daily chart period rather than a daily point aggregation. The member should be renamed to a clearer name that says one point per day. The QC report behaviour must stay the same: the default, and the choice of view when this mode is selected, must not change.

This class defaults `nQcType` to `QcrPointType.Daily`. When it picks the SQL view, `Daily` selects `dbo.QcrDailyView`, and another branch selects `dbo.QcrAllView`. The enum value really means "aggregate to one point per day". So I'm renaming the member to `OnePerDay`, which says that directly. I'm not adding a new value or keeping `Daily` as an alias, because two names for the same mode would defeat the purpose. In this file the default field value and the `else if` comparison both switch to `OnePerDay`. The view names stay unchanged, so the SQL side is untouched.

Other code still needs a look. The enum definition itself has to be renamed. I also need to find every other reference to `QcrPointType.Daily`, probably in UI selectors or other report classes. Any place that persists or parses the enum by its name string would break silently and should be checked. A test should confirm that a default-constructed report, and one set to `OnePerDay`, still build their query against `dbo.QcrDailyView`.